Exporting a single message to EML from a recovered mailbox has no end-to-end test. It is also unreliable. The sender's address may be lost, and the file the caller gets back may already have been removed. On EDB 2003 stores, messages whose native MIME lives in the STM file need to come out as EML too. I want tests that save a message as EML and check the subject, from, to, cc, sent date, body and attachment across page sizes, plus one that checks an STM-held message. To support these, the synthetic EDB must be able to describe such messages.

The synthetic EDB helper builds its folder rows from a shared column list. That list has no column for the message's sent time, so a generated EML can't be checked for a correct Date header. It also has no column for the STM fragment list, the tagged long-binary that points into the .stm file. Alongside this fix, the EML path itself changes: the temp mail file is kept instead of deleted, and From gets an address. A test needs data to exercise all of that.

I'll add T836e as a Currency column at id 18, since it is an 8-byte FILETIME. I'll add F6659 as a LongBinary at the next tagged id, 273. The Quarterly report mail row gets "T836e" set to SentTime. A test can then compare the MIME Date against DateTime.FromFileTime(SentTime).ToUniversalTime().

The STM test has to write its own hierarchy row and Msg row through the customise callback. It needs Row and Id for that, so I'm moving both from private to internal. That beats duplicating the name/value-to-dictionary logic in the test file.

Putting the new columns in the shared list, rather than in a template made only for the STM case, keeps one layout for every page size. The other columns keep their ids. Rows that don't set the new columns should simply have them empty. Whether the reader tolerates that still needs a look, but presumably it already handles sparse tagged columns.

There is one collision. TaggedBitColumn_SetsHasAttachment moves Be1b to id 273 to make it tagged, and 273 is now taken by F6659. I'll move that test's id to 300, which is still in the tagged range and free.

The tests should pin down several things. For 4096, 8192 and 32768 page sizes, GetMessageAsEML should return true, and the file it names should load as MIME. Subject, from address, to, cc, date, text body, attachment name and attachment bytes should all match.

For the STM case, the fragment list uses an offset of 8192 into the .stm file. The message should be recovered from the .stm content, with its subject and body read back intact. This case is the one that proves a message in the STM file keeps its mapped path. A message without one gets an EML written for it.